The day-trade settings page and the quota distribution page read and write their stored settings through a key list that is kept apart from the rest of the app. Other screens use different key holders for similar flags, such as the percent-display setting. This split makes it easy for two pages to disagree on which stored value they mean. The two pages already share one default quantity, so they must keep doing so. All of these pages should resolve their settings through the one shared set of keys the rest of the app uses, and existing behaviour must be kept.

Right now the day-trade settings view model loads every field except T0Stocks from SettingService.Read using keys from Vars: TRADE_RATE, DefaultCustody, IsFillWithPosition, LimitAutoSplit, OnlyQueryDayTrade, DisableNewBuyStock, CreditBuyType, CreditSellType, FinanceBuyFirst, DayTradeMarketRelation and DayTradeDelayWithdraw. The save method writes the same keys back. The trade rate is stored as a fraction. It is multiplied by 100.0 on load and divided by 100.0 on save. T0Stocks is loaded from and saved through DayTradeT0StocksService, not SettingService. The quota distribution view model reads and saves Vars.DefaultCustody as well, so the two pages share one default quantity on purpose.

The problem is that setting keys live in several places. Vars serves these pages. SettingService.EnablePercent and Constant.PERCENTAGE both stand for the percent-display choice in the strategy editors. Constant already holds keys used elsewhere, so it is the natural single home. I'm moving every key this page touches onto Constant, under names that follow one pattern: TRADE_FARE_RATE, DAYTRADE_DEFAULT_AMOUNT, IS_FILL_WITH_POSITION, and the DAYTRADE_-prefixed names for the rest. I could keep Vars and make its members forward to Constant. That would leave two spellings for every key, and the drift would start again, so I'd rather change the call sites directly.

The shared default quantity is the sharpest edge. The day-trade page and the quota distribution page must both switch to DAYTRADE_DEFAULT_AMOUNT in the same change. If only one moves, they stop overwriting each other, and each page shows its own value. The comments on both pages say the key is shared and the last save wins, so that coupling has to survive. The strategy editors get the same treatment for the percent flag: SettingService.EnablePercent and Constant.PERCENTAGE both become Constant.IS_ENABLE_DEFAULT_PERCENT, so both editors follow one stored choice.

Compatibility with settings users already have saved is what I need to check before relying on this. If the string behind each new Constant member differs from the one behind the old Vars member, existing installs will read defaults after the upgrade. Users would silently lose their trade rate, credit buy and sell types, and the other flags. I still need to compare the underlying key values. If they differ, I need either matching values or a one-time migration. The same check applies to the two percent keys being merged: if they were stored under different strings, one group of users would see their editor choice reset.

Nothing else in the load and save logic should move. The *100.0 on load and /100.0 on save stay exactly as they are, since dividing twice or skipping the division would change the rate a hundredfold. T0Stocks is still replaced with a new ObservableCollection on load and saved as a ToList snapshot. The enum reads for CreditBuyType and CreditSellType keep their types. The wider rename also touches trigger operators, entrust amount and price types, and handicap names in other files. Those compile-level renames need every reference updated. Unused usings in the strategy file can go.

A test should round-trip every field on the day-trade page through save and load. It should check that an entered trade rate of 0.03 is stored as 0.0003 and reads back as 0.03. It should also check that saving a default amount on one page shows up on the other. It is worth pinning that a value stored under the previous key still loads after the change, or that the migration carries it over. For the strategy editors, one test should flip the percent flag and assert that the drawdown and cost-ratio editors show the same choice.